Pets in the player scene barely move around the room and rarely produce trash, so the scene looks static and cannot be compared with the real game. Pets should walk freely across the floor and drop trash noticeably more often.

Today the pet prefab builder creates a `PhysicMaterial` named "Pet" but never assigns it to the sphere collider, so the collider probably falls back to Unity's default friction against the floor. That friction eats most of the walking force. The builder also leaves `moveForce` unset, so it is probably zero or some default that barely pushes. The net effect is that pets stall and probably trip the `walkStuckTimeout` logic. The trash interval of 60 to 120 seconds is also too long to see trash within a short session. I set zero static and dynamic friction on the "Pet" material and assign it as the sphere collider's `sharedMaterial`. I set `moveForce` to 5 and shorten the trash range to 20 to 40.

Zero friction on the pet alone is not enough, because Unity combines the two colliders' materials and the floor still has default friction. So the room builder also needs a zero-friction "Floor" material on its bottom `BoxCollider`. I leave the ragdoll and 2D materials alone. A test should check that the pet's sphere collider carries the "Pet" material with zero friction, that `moveForce` is 5, and that trash time stays between 20 and 40.